Key comparison and key-derived Guids in the feed infrastructure extensions give wrong matches. Two entities whose key values differ but share a hash code are treated as the same, and keys that differ only in non-ASCII characters produce identical Guids. Keys should match only when their values are actually equal, array keys included, and each distinct key should produce a distinct Guid, so that records are not wrongly merged or collapsed.

Today the key check compares sourceKeyValue.GetHashCode() with compareKeyValue.GetHashCode(). A hash collision therefore counts as a match, and byte-array keys (or any array key) compare by reference hash, so equal contents look different. I want value equality. Object.Equals alone would still fail on arrays, so I'll use StructuralComparisons.StructuralEqualityComparer, which handles arrays element by element and falls back to ordinary Equals otherwise. That needs System.Collections imported. One thing I notice: the guard is an OR of "not null", so when only one side is null the old code would throw on GetHashCode. The comparer tolerates a null argument, so that case should now return false instead of throwing.

For the Guid, the JSON-serialized key values are encoded with ASCII, which turns every non-ASCII character into '?'. Switching to UTF-8 keeps ASCII-only keys byte-identical, so existing Guids for those keys stay stable, and distinct non-ASCII keys now hash differently. MD5 still gives the 16 bytes a Guid needs. Tests should cover hash-colliding but unequal keys, equal byte-array keys, a one-sided null, an unchanged Guid for an ASCII key, and distinct Guids for "é" versus "è".